Two project-editing problems need fixing. First, when a page is deleted, the page disappears from the page list, but its entry can stay in the project tree. After undo and redo, the tree no longer matches the pages. Second, a saved project cannot always be reopened. If an element was saved with no address, loading it fails on the empty text, so the project's elements do not come back. The wanted outcome has two parts. The project tree drops and restores a page's node in step with delete, undo and redo. Saving, closing and reopening a project brings back every element on every page, with its properties.

In the solution view, DeleteOnePage finds the page's node by matching its Tag against the ID within the right category and calls prjTree.Nodes.Remove(aN). Page nodes probably sit under a category node, not at the root. Mono's root collection Remove leaves a node in place when it is not a root, so the stale entry stays. Calling aN.Remove() detaches the node from whatever parent it has. I could instead write aN.Parent.Nodes.Remove(aN), but that needs a null check on Parent, and aN.Remove() already does what I want. I will apply the same edit to all three category cases and leave a short comment so nobody switches it back.

For reopening, the project loader's case 9 sets 内容 with new Uri(item.InnerText). That throws UriFormatException for an empty or relative string, and nothing catches it. Probably one of the element kinds is saved with an empty address. I could catch the exception or use Uri.TryCreate, but that would also silently drop a malformed address. I only want to skip text that is exactly empty. An element saved with no address then keeps none, and any other bad value still surfaces.

To check the tree, the tests need to find nodes by their text anywhere in the tree. I will add a small recursive walker to the test Editor, reading the solution view's prjTree field. The delete test should then pin down three states for the "p1" node: gone after delete, exactly one after undo, and gone again after redo.

The save round trip gets its own test. It places a wide spread of element codes on the main page (10 through 32) and the system-window kinds 201 to 205 on the system window. It also sets a button 标题 and the page's 背景色. For each page it records ID, 名称, _Class and location per element. Then it saves, expecting the "保存成功" message, closes the project and reopens it from the dialog. The recorded set must match when compared order-insensitively. The 标题 "Hello" must survive, and the background colour must match by ARGB, since a loaded Color may not compare equal to the named Color.Yellow.